Adding a new house or customer from the main window's ribbon saves the record. An already open house list or customer list in the main panel does not show it until the user re-queries by hand. When the add dialog returns OK, those open lists should refresh.

In the main form's tool-click handler, the "add new house" case opens frmHouseNew and checks whether ShowDialog returns DialogResult.OK, but the OK branch is empty. The "add new customer" case does the same with frmCustomerNew. The record reaches the database, but any frmHouseAdmin or frmCustomerAdmin page already hosted in PanelMain keeps its old grid. I only want to act on OK, so a cancelled dialog still causes no reload.

My fix is to walk PanelMain.Controls with OfType and call LoadData on each matching admin page. That needs a using for System.Linq. I don't track a single "current page" reference, because the panel may hold zero pages or several, and this handles both. Zero is simply a no-op. I still need to confirm that LoadData is accessible from the main form.

A test should open the list, add a record from the ribbon, and assert that the grid now includes both names. The tests also exercise the price filters, which are changing elsewhere so that sale prices in 万 compare correctly with rent prices in 元.